The D3D11 device context proxies (the 1, 2 and 3 variants) cast `InnerRef` to a base context interface on nearly every forwarded call, although the field's type probably already exposes those members. The size and box checks in the device context extensions also cast to long on both sides of products and differences where one cast would do. This clutters very repetitive code and probably trips redundant-cast analyzer warnings. The wanted outcome is the same forwarding and the same overflow-safe checks, written without casts that do nothing, so the proxies read uniformly.

Each forwarding method in these proxies first calls `VerifyNotDisposed()` and then calls through `InnerRef`. Today that call is written as `((ID3D11DeviceContext)InnerRef).X(...)` (with `this.` in the second proxy) or, for `CopySubresourceRegion1`, with a cast to `ID3D11DeviceContext1`. The comment at the top of the first method says the order matters: the check runs first, and only then is the wrapped context reached. I leave that order alone. Only the receiver expression changes. In the second proxy I also drop the `this.` prefix, which matches the style the other proxies already use.

The casts are probably upcasts. `InnerRef` in the version-2 proxy is most likely typed as `ID3D11DeviceContext2`, or as something derived from it, and that interface inherits from `ID3D11DeviceContext1` and `ID3D11DeviceContext`. Member lookup on an interface searches its base interfaces, so `InnerRef.ClearState()` binds to the same member the cast version picks. An upcast compiles to no runtime conversion, so nothing changes in behaviour or cost. I still need to confirm the declared type of `InnerRef` in each of the three proxies before I rely on this.

One edge case decides whether a bare call is really equivalent. If a derived interface redeclares a member with the same name, or if two base interfaces both declare the same signature, the unqualified call could bind to a different member or become ambiguous. An ambiguity would show up as a compile error. A `new`-hiding redeclaration would bind quietly, so I want to check that none of the context interfaces hides a base member. The `in`/`ref readonly` box arguments and the span parameters are forwarded exactly as before, so their overloads should resolve the same way.

The same cleanup applies in `D3D11DeviceContextExtensions`. `(long)sourceWidth * (long)sourceHeight` becomes `sourceWidth * (long)sourceHeight`. Because one operand is long, the int operand is promoted and the multiplication is done in long. The comment's 70000 x 70000 case therefore still stays positive. The box width, height and slice-count expressions keep a long cast on the right-hand operand, so the subtraction is still done in long. The `(ulong)box.Back - (ulong)box.Front != 1` comparison stays as it is, because both of its casts matter. Keeping just one of them would not give the unsigned wrap that makes Back below Front fail.

The same edit has to go across all three proxies, and every method in each of them. Some methods are outside the hunks I work through first, such as the rest of the version-1 and version-3 files. A leftover cast would only be a style mismatch, not a fault. Still, the point is uniformity, so I should search for any remaining `((ID3D11DeviceContext` patterns, and build with the analyzers on to see that nothing is still reported as redundant.

Tests should pin down behaviour that must not move. After `Dispose`, each proxy method should still throw before anything reaches the wrapped context. A call should reach the matching method on the inner object, and that includes `CopySubresourceRegion1` and `Map`, whose return value is passed back to the caller. On the extension side, a 70000 x 70000 source against a short span should still raise the `ArgumentException`. Negative sizes should still be rejected. A box whose Back is below its Front should still be rejected and report the slice count in the message.